When the updater downloads the description file but then fails to download the package itself, the description stays on disk. On the next run the updater then seems to treat the update as already known and never retries the package. A failed package download should leave things so that the next run tries the download again.

The updater first fetches the description, which is saved at In.FPExXMLPath, and then the package. If the package request gives a nonzero result, or an ApplicationException is thrown later, the code just returns and leaves the description in place. The next run probably compares against that file and decides nothing new is needed, so the package is never fetched. The simplest fix is to delete the description in both failure branches before returning. Storing a separate "failed" marker would be another option, but removing the file returns things to the state before the download. I still need to check that File.Delete is harmless in the exception branch if the file was never written. It does not throw when the file is missing.

For the test I drive the real Updater2_SP.exe through the existing proxy listener in AlririoHTTPTests. I move the port into a field so RunUpdater(port) can use it. I also make DataFolder, FpexPath and RunUpdater in UpdateRunTests internal. The test clears DataFolder, answers the description request normally, and answers the package request with a 503. It then asserts that FpexPath does not exist afterwards.